In the chart builder, the estimated mode returned for the interval with the highest frequency collapses to the interval's lower edge or jumps in whole-interval steps. The peak should fall at a fractional position inside the interval, as the parabolic interpolation in the comment intends.

The return expression adds to minLimitInterval the product of interval and a ratio. The ratio's numerator is the peak frequency minus its left neighbour. Its denominator is twice the peak minus both neighbours. The elements of frequencyArray are probably integer counts, so both sides of the division are integers and C# performs integer division. Because the peak is the maximum, the numerator is never larger than the denominator. The quotient therefore truncates to 0 except when it is exactly 1, which happens when the right neighbour equals the peak. The intended fractional offset is lost.

The smallest fix is to cast the first operand of the numerator to double. That promotes the whole subtraction and the division to floating point. I prefer this over a second cast on the denominator or changing the array's element type, because it leaves every other use of frequencyArray untouched.

A test should use neighbours that give a ratio strictly between 0 and 1 and check that the result lands strictly inside the interval.